The motion cueing pipeline needs a body attitude derived from suspension travel. It wants pitch and roll in degrees plus mean vertical travel, so platform cues can follow body motion on bumps and under load transfer. Today only raw per-wheel suspension values exist in telemetry.

TelemetryInfo carries four suspension travels, SuspensionFL, SuspensionFR, SuspensionRL and SuspensionRR, in metres with compression positive. Nothing in this helper class turns them into a body attitude. The new cueing code keeps PitchSuspensionAngle, RollSuspensionAngle and HeaveSuspensionVertical, so it needs one shared routine. That routine fits here beside the other angle helpers and can reuse RadToDeg.

I average the front pair and the rear pair, and the left pair and the right pair. Pitch is atan2(rear − front, wheelbase): more rear compression means the nose is up. Roll is atan2(left − right, track): more left compression means the left side is down. Heave is the mean of front and rear. I use a nominal 2.6 m wheelbase and 1.6 m track because the telemetry carries no real dimensions. Atan2 stays well defined even for large travel differences. I return a three-element array in the order pitch, roll, heave. A test should check that all-zero travel gives zeros, that a uniform compression gives only heave, and the signs for rear-only and left-only compression.